This file's `using static` directives no longer compile. Many of them still point at the old top-level `SS_*` names, such as `SS_Data.Cls_Data`, `SS_Communications.Cls_Communications`, `SS_UI.CheckBoxesExtensions` and `SS_UserInfo.Cls_Login`. The helper classes now sit under the `ShepherdsStaffCentral` namespace. The file should build again while still importing every helper it actually uses.

The header mixes two styles of `using static`. Some directives are already qualified, like `ShepherdsStaffCentral.SS_Data` and `ShepherdsStaffCentral.SS_UI`. Others still refer to bare roots: `SS_Data.Cls_Data`, `SS_Data.SS_KeyValuePair`, the two `SS_Communications` classes, the six `SS_UI.*Extensions` classes and `SS_UserInfo.Cls_Login`. These bare names probably no longer resolve as namespaces, so each one is a compile error. I repoint `SS_KeyValuePair` and `Cls_Login` under `ShepherdsStaffCentral.SS_Data` and `ShepherdsStaffCentral.SS_UserInfo`, because the code still uses them. I drop the rest instead of guessing at new paths. Whatever this file uses from them should already come in through the qualified `SS_Data` and `SS_UI` imports, or it no longer exists. That is an inference I still need to check.

The other files that carry the same stale bare or `MivaVan.`-prefixed directives get the same cleanup. Removing a static import can also quietly change which overload wins, or leave a member unresolved. The test is a clean build of the whole solution with no unresolved or ambiguous identifiers. After that, a quick smoke run of the forms that use extension helpers and the login code, to confirm they behave as before.